The UI command driver carries some small duplication and indirection that make it harder to read. The "down" and "up" commands go through a generic helper that copies a GameObject's handler components into a list only to loop over them once. The check for whether an object's type writes its own state in ToString, as Material and Animator do, is spelled out inline in two separate places. I want this tidied so the rule lives in one place and is explained there, with no change to what any command does or prints.

Today the "down" and "up" cases call Handlers<T>, which does GetComponents<T>().ToList() and returns a List so the caller can use List.ForEach to send OnPointerDown or OnPointerUp with a pointer at s_ScreenCenter. That allocates a second collection only to iterate it once. GetComponents<T> already returns an array, so Array.ForEach over it does the same dispatch in the same order. With that, Handlers has no remaining callers and can go. The System.Linq import has to stay, because Members still uses Select and Where.

Separately, Members and Format both check whether GetMethod("ToString").DeclaringType is something other than UnityEngine.Object. If it is, they print ToString(). Otherwise Members falls back to listing public fields and properties, and Format falls back to the object's name. That is one rule written twice, and nothing at either site explains why it exists. I'll move it into a small static helper that takes a UnityEngine.Object and give it a doc comment naming Material and Animator as the types this is about. Members passes a Component, which is a UnityEngine.Object. Format reaches the helper only after its target != null test, and that test already screens out destroyed objects, so the helper is never handed a dead reference. The helper's behaviour is exactly the old expression, and where each caller branches does not move.

Neither edit should change output. A test should check that "down" and "up" still reach every IPointerDownHandler or IPointerUpHandler on the target, including when there are several. It should also check that describing a Material, an Animator and a plain component gives the same text as before: ToString for the first two, and a field and property listing or the bare name for the rest. The change to Button's optional sprite parameter elsewhere is a separate matter, and nothing here depends on it.